Timestamps at noon, such as "12:30:00 PM", are parsed as half past midnight. On machines west of UTC, the local offset string comes out malformed, with doubled minus signs. Both should give correct values: noon stays hour 12, and offsets read like "-05:00".

In the AM/PM timestamp branch, the code adds 12 for PM hours in its first branch. It then uses an else-if that sets the hour to 0 whenever the hour is 12, whatever the meridiem. The first branch probably skips hour 12, so "12 PM" falls through to the else-if and turns into midnight. I add a check that group 7 is "AM", so only 12 AM maps to 0. The match is case-sensitive, so I still need to check what the regex allows in that group. In the offset formatter, the sign is already written from DefaultUTC. But TimeSpan.Hours and Minutes are negative for westward zones, and "D2" keeps their minus sign. I take Math.Abs of each part rather than rebuilding the string some other way, because the sign logic is already correct.

Tests should cover 12:xx PM giving 12, 12:xx AM giving 0, and ordinary PM hours still adding 12. For the formatter, negative whole-hour offsets and half-hour offsets like -03:30 should produce one leading sign and no minus inside the digits.